When the portal a picker was opened from is destroyed while the picker is up, neither the list window nor the map picker closes. Both stay on screen, and the map stays open, with nothing to pick from. Both pickers should close as soon as their portal is gone.

The list window's Update bails out with `!source`. With Unity's overloaded truthiness, that is already true once the portal object is destroyed. So the per-frame check never reaches the part that closes the window "when the portal's network object is gone". The map picker has the same trap. Its Update and its Close both return early on `!IsOpen`, and IsOpen probably tests source the same Unity way. That means even an explicit Close on a destroyed portal does nothing.

I'll switch these guards to a plain reference check, `source is null`. A destroyed-but-assigned portal then still counts as open and goes through the normal closing path. I'll leave IsOpen itself alone, since other callers may rely on its meaning; Close still clears source first. The test should cover both cases. It opens the list, destroys the portal, runs one frame, and expects an empty screen. It then does the same with Portal.View set to Map after pressing Q, and also expects the minimap to be closed.